The parameters and synopsis tests leak state. One test wipes the test host's user settings to simulate a first start, but nothing puts them back, and these tests run alongside others that also use the process-wide user settings and open forms. A setting changed by one test can leak into the next, or a parallel test can race with it, so results depend on test order and timing. Each test should start and end with default settings and not run concurrently with other settings users.

Right now one test in ParametersAndSynopsisTests inlines the reset. It walks LocalApplicationData for every user.config whose path contains "Dune_Explorer_2.Tests" and deletes it. It never calls Properties.Settings.Default.Reload(), so the in-memory singleton keeps whatever values were already loaded or saved. Dispose only deletes the temp directory. Settings written by a test therefore persist on disk and in memory. Also, xUnit runs test classes in parallel by default, and Properties.Settings.Default and the forms are shared across the whole process. That means another class can observe or clobber them mid-test.

I'll pull the reset into a private static DefaultSettings helper that deletes those files and then reloads the settings. I'll call it both where the first-start test needs it and at the end of Dispose, so every test leaves defaults behind. To stop concurrent interference, I'll declare a "Settings" collection with DisableParallelization = true and put this class in it. Any other class touching settings or showing forms should probably join that collection too, which still needs a look. Reload matters because deleting the file alone doesn't reset values already cached in memory. A good check is to run two tests that change a setting in either order and confirm the second still sees the default.